Callisto and NorviRio libraries accept a dataset's mode as supported whenever the name matches an InstrModeEnum value. Modes they cannot actually open then fail later with a generic NotSupportedException. Both libraries should refuse these modes up front, the same way unknown modes are refused.

Today both IsModeSupported implementations return true for any exact enum name. For Callisto, the comment even admits that Open and New reject some of those modes with NotSupportedException. So loading "DATASET FSH4 AmaAnalyzer" through FileTypeHelper.GetDatasetFromMemory goes past the support check and fails deep inside the library. Truly unknown modes such as "png" get ModeNotSupportedByLibraryException instead. Callers then have to handle two exception types for what is, to them, the same situation. I'd rather make IsModeSupported tell the truth than catch and rethrow inside Open and New. That way FileTypeHelper's existing refusal path covers it without any change.

After the name check, I'll parse the enum and allow only the modes each library handles. For Callisto that is PowerMeter, SpectrumAnalyzer and AmaAnalyzer. For NorviRio it is PowerMeter, SpectrumAnalyzer and InterferenceAnalyzer. I'll fix the Callisto doc comment to match. The tests should expect ModeNotSupportedByLibraryException for NorviRio's AmaAnalyzer and for Callisto FSH4 AmaAnalyzer. Callisto also gets a new test for FPH InterferenceAnalyzer.